When a .NET enum is exposed as an OPC data type, its EnumStrings and EnumValues ignore the member origin declared through `OpcEnumAttribute.Members`. Both should honour that setting, and enums without the attribute should be treated as sequential. Without this, an enum whose author declared how its members are to be read is published with strings and values that contradict that declaration.

Right now `GetEnumStrings` and `GetEnumValues` both build their entries with `OpcDataTypes.CreateEnumEntries(o)`, which takes only the type. Whatever `OpcEnumAttribute.Members` says never reaches the entry building. I want both methods to read the attribute from the type and pass its `Members` value into `OpcDataTypes.GetFields`. When the attribute is missing, they fall back to `OpcEnumMemberOrigins.Sequential`. The rest of each pipeline stays as it is: `GroupEnumEntries` followed by dropping negative numeric values for EnumStrings, and `ResolveFlagNames` for EnumValues, which keeps negatives. I put the same attribute lookup directly in both methods instead of adding a shared helper, so the two stay visibly parallel.

The nested `EnumEntry` class has to become public. Another file needs to refer to it through a global using alias, `OpcDataTypeEntry`, and a private nested type cannot be named from there. Call sites of `CreateEnumEntries` elsewhere probably still need a look to decide whether they should honour the attribute too.

Tests should cover an enum with no attribute, checking it behaves as sequential, and an enum whose attribute names a non-sequential origin. They should also confirm that negative values are still dropped from EnumStrings and still present in EnumValues.